When one chunk of serial data holds several complete measurement lines, only the first line is handled. The rest stay buffered until more data comes in, so the displayed measured values lag behind or stall when the device stops sending. Every complete line in a chunk should be processed as soon as it arrives.

Right now the handler appends incoming text to ReceivedMesureText and looks for the first "\r". If one is found, it cuts that line off, keeping its carriage return, parses it, updates the values and raises OnPropertyChanged("MesuredValues"). Then it returns. Any further complete lines already in the buffer wait for the next receive event. If the device sends a burst and then goes quiet, those lines are never shown. I want to turn the single check into a loop. After each line is consumed, I look up the next "\r" again in the shortened buffer, and stop when no more are found. Text after the last "\r" stays buffered, as it does today.

I want to keep the current slicing and the parsing in the middle as they are. Only the control flow changes. The updated comment also needs to say that every complete line is handled. Edge cases are a chunk that ends exactly on "\r", which should leave an empty buffer, and consecutive "\r" characters, which give near-empty lines. I should probably check that the parsing copes with those. A test should feed one chunk with two or three full lines plus a partial one. It should expect every full line to be parsed and only the partial text to remain.